If the service is stopped while a timer tick is still doing its work, the timer is switched back on when that tick finishes. The stopped service then keeps polling. Once OnStop has run, no further ticks should run until the service is started again.

Today mainTimer_Tick disables mainTimer at the start of its work so ticks never overlap. It then re-enables the timer unconditionally in its finally block. OnStop also disables the timer and logs "CityWorks Service Stopped". If OnStop runs during a long tick, the finally block undoes that and the timer fires again after the stop. Comparing mainTimer.Enabled inside the tick cannot work, because the tick itself has already set it to false. The intent to stop therefore has to be recorded separately. I'll add a field that OnStop sets and OnStart clears, and have finally re-enable the timer only when that field is not set. OnStart resets it so that a restart resumes ticking.

This is a plain bool read across threads with no lock. A tick that passes the check just as OnStop sets the field could probably still re-enable the timer, so that narrow window still needs a look. A test should check that a stop arriving during a tick leaves the timer disabled afterward, and that a later start ticks again.